Every sub-report class in the printing code (text block area, chapters, report images, item chains and others) repeats the same setup: the detail band, DPI and unit settings, page size, the stored environment and collection setting, and the prepare routine's pattern of log, set error status, rethrow. The copies have already started to drift, for example in when the page width gets applied. I want that shared behaviour defined once, so each sub-report only holds what is specific to it, while output and error handling stay as they are.

Today SubReport_TextblockArea derives straight from XtraReport and builds itself in a private InitializeComponent. That method creates a DetailBand, sets Dpi to 254, zero margins, PageHeight 2794, PageWidth 1760, a custom paper kind and tenths of a millimetre as the unit. The class also keeps _environment, _setting and _width as fields. PrepareSubReport sets aStatus to NoError and wraps its work in a try block. In the catch it logs "Error while loading the <position> text blocks of ReportId: …", sets ErrorGettingContentDataTable and rethrows. On success it returns true. The page width is only overwritten at the end of the try, and only when _width is above 0.

SubReport_Chapters, SubReport_ReportImage and SubReport_ReportItemChains carry nearly the same fields, the same band setup and the same try/log/rethrow shape. I am moving all of that into one SubReportBase. Its constructor takes the environment, the collection setting and a page width, builds the detail band and page defaults, and exposes Detail, _environment and _setting to subclasses. It also gets a Prepare helper that takes the out status, the status to report on failure, the log message, and a delegate returning a Status_PrintEngine. I picked a delegate returning a status, rather than a bool or an overridable template method, because the chapters sub-report has an early exit that is not an exception: a missing chapter returns ErrorGettingContentDataTable without throwing. Each class also keeps its own PrepareSubReport signature with different arguments, so one common abstract method would not fit. Prepare has to keep the old contract exactly: on an exception it logs the given message through the environment, sets the given error status and rethrows. Otherwise it passes the delegate's status through and returns whether that status is NoError.

In this class, the constructor now calls the base with aWidth when it is above 0 and with 1760 otherwise. That matches the old result: 1760 from InitializeComponent, replaced by the given width only when it is positive. The _width field and the conditional at the end of the prepare body go away. One difference: the width is now applied at construction, not after the text blocks load, so it is also in place if loading throws. I think that is harmless, since the report is not printed after a failure. The cast to int stays as before. The chapters sub-report passes (int)aWidth to the base with no fallback. I still need to check whether any caller gives it 0, and whether the base should treat 0 as "keep the default".

The prepare body itself does not change. It still picks the collection id from _collection or the report, loads text blocks unless aTextblocks is given, sets Detail.Visible when there are blocks or when empty areas are printed, and applies the margins. It now ends by returning NoError. The error status and the log text stay the same, and I keep the null-conditional on _report in the message.

Other code has to move along with this. The image sub-report loses its InitializeComponent, so the picture box must be created in its constructor and added to Detail. The item chains class keeps its own ReportHeader band but must rely on the inherited Detail. Any code that set PageWidth inside a prepare routine should now depend on the base. I also need to look at whether anything outside these classes casts them to XtraReport or reads the removed fields. Since the base still derives from XtraReport, the casts should probably keep working.

Tests should check the following. PageWidth is 1760 for a width of 0 and equals the given width when it is positive. Dpi, unit, page height and zero margins match the old defaults. When loading throws, PrepareSubReport rethrows, leaves aStatus at ErrorGettingContentDataTable and logs the same message. With no text blocks, Detail.Visible follows aPrintEmptyAreas. On success it returns true with NoError.